In the ListCard<T> component, two private helpers have names that mislead readers. The handler behind the plus icon is called AddItemList, though it only raises AddItemRequested and re-renders. The method that builds the star icon's CSS class is called IsFavorite, which reads like a bool check but returns a class suffix string. Rename both so they match what they do, keeping the rendered markup and behaviour exactly the same.

Right now the add icon's onclick is wired to AddItemList, which invokes AddItemRequested and calls StateHasChanged; nothing about it touches a list, so the name is noise. IsFavorite(int index) returns strings such as "ti-star", and the doc comment above it even has to warn that it returns an icon class suffix and not a bool. That warning is a sign the name itself is wrong. I'll rename them to AddItem and FavoriteIcon. A rename is the right fix here rather than adding another comment or changing the return type to bool and mapping it at the call sites. The string form is exactly what gets concatenated into the class attribute, so changing its shape would only move the mapping somewhere else.

Both methods are private, so the only callers should be inside this component. That means the EventCallback.Factory.Create call for the add icon, and the two class attributes in the favourite branches: the editable one using capturedIndex and the read-only one using i. I still need to search the rest of the file to make sure nothing else refers to the old names. The doc comment's bool caveat becomes mostly redundant, but it does no harm. Behaviour must not change: the same class strings, the same sequence numbers, the same callbacks. A render test that checks the star class for a favourited item, a non-favourited item and a null Items case, and that clicking the plus fires AddItemRequested, would pin this down.